When a Sensor is built with inspection input locked (a user who may modify inspections), its values do not take what the sensor sends: reads and publishes leave the pending value stale. The system debug log, for example, probably stays empty or never sees the sensor clear the log. A locked Sensor should read and follow published values just as an unlocked one does, and the tests should prove this.

The test helper StandIn.Sensor always passes false for the lock argument of the Sensor constructor. Because of that, the suite never builds a Sensor the way a session does for a user who may modify inspections. In the value base class, a finished read and an incoming publish only call OnSynchPendingToActual when the value is not IsLocked. A value built locked therefore keeps its old pending value forever, and consumers such as SystemDebugLogService, which probably work from that value, see nothing new. The fix in the model drops the IsLocked condition from both paths: a lock marks the value but no longer stops reads or publishes from bringing the pending value in step. The test that asserted a locked value keeps its pending value on publish goes away, since that is the behaviour being removed.

In this test file, I give StandIn.Sensor an optional isInspectionInputLocked parameter that defaults to false, so the other callers keep building an unlocked Sensor. I then build J32's Sensor locked. The test still has to show that the service connects, decodes entries with their text, and empties its list when the sensor clears the log. That pins down the end-to-end case the lock used to break.